When a user clears the symbol cell of a row in the data grid and then runs the import, the cell holds NULL rather than an empty string. Today the whole import fails on that one row instead of logging it as a row error and carrying on. A missing symbol should be reported in the import log as an unfilled required value for that row only. Every other row must still be imported into Subiekt and counted in the error summary.

In the import loop the code reads the row's symbol with a hard cast to string, for both the contractor and the goods column. A cell cleared in the grid holds DBNull.Value, and casting that to string throws. The exception comes before any per-row error handling, so one emptied cell aborts the import instead of being reported. Calling ToString() on the value turns DBNull into an empty string. The existing required-value check can then raise its usual "Nie wypełniono wymaganej wartości (Wymagana wartość jest pusta: symbol towaru)" error for that row, and the loop moves on to the next row. That seems cleaner than adding a separate null check, because the empty-symbol path already exists and already writes a log message.

While I'm in that loop, the contractor branch writes the same field up to three times. It runs three separate if blocks that each load the contractor, call SetDaneKontrahent and save. I'll merge them into one block. That block skips Symbol, BankNazwa, NazwaTelefonu and ImiePracownika, gathers value2 for BankNumer, Telefon or NazwiskoPracownika, and then loads, sets and saves once. Whatever follows those ifs in the merged block still needs a look, to make sure it keeps working.

For the test, I'll extend the existing bad-value test with a leading row that has an empty symbol, and set the grid cell explicitly to DBNull before importing. The log should then contain the required-value message for that row, keep the VAT and component errors for the Z001 row, and report "2 z 2". The test should also check that Z001 is still saved with the right name and type.